Two bugs need fixing in the C++ completion source. First, completion can crash when reading the current line from the UI fails and the line text is null, even though a comment already allows for that case. Second, the error list is sorted inconsistently, so errors in the same file are not reliably ordered by line. Both should behave correctly.

In the completion path, a comment says lineText can still be null when the UI read fails, yet the code reads lineText.Length right away to decide whether to check for a "goto" prefix. A null line therefore throws, when it should just skip the prefix check. I'll add a null test ahead of the length test so the null case falls through the same way a short line does. Returning early would be wrong because the code after this block probably still needs the column value.

The sort over indices groups errors by file (d), then orders by line, then by iStartIndex. The line step compares x's iStartLine against y's iEndLine, and the comment above it describes that same mismatch. That comparer is not symmetric, so for multi-line errors the ordering can be inconsistent and List.Sort may throw or give an unstable result. That breaks the forward-only tokenizing cache, which relies on lines going forward. I'll compare iStartLine with iStartLine and fix the comment to match. Tests should cover completion with a null lineText, and sorting errors that span several lines in one file to confirm the start lines are ascending.